Several scripts set transform values with a redundant self-assignment, such as `x.localPosition = x.localPosition = new Vector3(...)`, or through throwaway temporaries like `y = (vec1.y = y)`. This makes simple position updates hard to read. Clean them up and leave behaviour exactly as it is.

In the door update, the two door halves dA and dB each get their localPosition through a chained assignment that writes the same new Vector3 twice. The first target just receives the result of the second write, so the extra `dA.transform.localPosition =` does nothing except cost one more property set and confuse readers. The constructed vector keeps x and y from the current localPosition and replaces z with distance. For dB, z is the negated lerp in distance2. I keep exactly that and drop the duplicate left-hand side. Rewriting the Lerp or sharing one value between distance and distance2 is outside the scope.

The same chained pattern shows up in the pulser's localScale and the page animator's position, and the player script has the `vec1`/`y` temporaries around its height cap and LookAt targets. I'm cleaning all of those alongside this. There is no new logic to test. A quick check that the doors still open and close to the same z offsets for both halves is enough.